When the team list for a competition is fetched again, the fixtures it lays out go wrong. Games pile up from the previous fetch. Group offsets carry over. New fixtures can reuse ids of fixtures created since the app started. Each fetch should rebuild the schedule from a clean state and use fresh ids, so reloads and four-group layouts give correct results.

Right now the Get_Teams_For_Horarios_Default_Callback clears ListaDeTabelas and NomesDosGrupos on every reply but leaves UltimoIdDasEquipasDosGrupos and ListaJogos alone. A second fetch therefore appends new group offsets and new games on top of the old ones, and CreateJogos then works from stale data. The request that starts the fetch also relies on whatever last fixture id was read earlier. Fixtures created in the meantime can then have their ids handed out again. I'll call GetLastID() before IEnumerator_CALL so the id is read again each time. I'll also reset the offset and fixture lists together with the others, and update the callback comment to list everything that gets replaced.

There is also a ListaJogos.Add(Aux) right after CreateAtribuicaoDePosicoes(), next to Number++. It looks like each game ends up in the list twice, so I'll drop it. I still need to check that the game is added somewhere else and that no caller relies on the duplicate. Tests should cover two things. A Sub-8 competition moved into four groups should fill each group's panel in the server's order. Finishing a second group should cost the same number of admin checks as the first, which would not hold if duplicate games were still written.